The export routine that builds the hierarchy-ordered worksheet is hard to follow because several of its locals have cryptic names: a flag called H_1, a loop variable rsQUERY_H, a list called myHTemp and an item called cIV. A reader has to trace each one to learn what it holds, and the code comments already have to explain H_1. I want these names to say what they mean, so the export logic can be read and maintained safely. The worksheet output must stay exactly the same: same rows, same order, same HardCoded row.

The method first gathers a flat list, fullHierarchy. For each parent hierarchy, myHierarchy, it loops over child hierarchies. For each child that is not yet in the list and has favourite, visible, non-hidden monitored items, it adds the child. When IsCheckAll is set it also adds the parent once, ahead of its children. A boolean named H_1 records whether the parent has been added. The child loop variable is rsQUERY_H. That name reads like a query result, and a real query with the same name appears a little later in the ordering pass over lcAn_Hierarchies. Then a three-level walk over roots, children and grandchildren fills myHTemp in display order. The first HardCoded entry from lcDataItemView is held in cIV and written as an extra row under its own hierarchy.

None of this is wrong. The problem is that the names hide the intent. H_1 needs a comment to explain it. rsQUERY_H means two different things in two places. myHTemp is really the final ordered list that drives the whole worksheet. cIV says nothing about why that item is special. I'm renaming them: H_1 to parentAdded, the child loop variable to childHierarchy, myHTemp to orderedHierarchy, and cIV to hardCodedItem. The comment that explains the flag gets the new name. I'm not touching the query variable rsQUERY_H in the ordering pass. It lives in its own loop scope, and changing it is a separate question.

I considered going further. The three nested ordering loops could become a recursive or grouped query, and the repeated Count() calls could be materialised. Either would change how the code runs, not just how it reads. I'd rather keep this step purely a rename so it is easy to review and cannot change output. Restructuring can follow later on top of clearer names.

The main risk in a C# rename is a name clash. C# does not allow a local to share a name with another local in an enclosing or overlapping scope. So I need to check that parentAdded, childHierarchy, orderedHierarchy and hardCodedItem are not already declared anywhere in this method, including in the parts I'm not editing. There is a second loop later whose variable is also called myHierarchy, iterating the ordered list. That already exists and compiles today, so keeping it is fine. I also have to catch every use of each old name. That includes the Contains and Add calls on fullHierarchy inside the IsCheckAll branch, the Id_Hierarchy comparison in the idItems_M query, the three Add calls in the ordering walk, and the null check plus the Text, Value and Id_Hierarchy reads on the HardCoded item. If I miss one and the old name is no longer in scope, it fails to compile rather than misbehaving, which is reassuring. Because these are locals, nothing outside the method can depend on them.

No other code needs to change, since every name involved is local to this method. The comments that describe the ordering and the HardCoded row stay accurate, apart from the one that names the flag.

For verification, the key property is that the generated worksheet is unchanged. A useful test exports a device with a parent that has several children, with IsCheckAll both on and off, and a HardCoded view entry whose hierarchy contains an item with Description_IDS 5081. It then compares the cell contents row by row against output captured before the rename. The test should pin down three things: the parent appears once ahead of its children, the order follows lcAn_Hierarchies, and the HardCoded text and value land in columns 1 and 2 of the extra row.